The audio manager no longer builds against the updated tween and asset-cache APIs used across the project. It still uses the old names for setting a tween's completion action, restarting a tween and looking up a cached clip. It should compile again and behave as before: fades restart from the beginning, a source stops when its fade finishes, and a missing clip fails quietly.

Right now the fade paths build a tween, attach a ClearAction through SetOnComplete that calls StopSource, cache the tween in tweensBySource, then call Restart and register it with TweenManager. The clip path fetches the clip with Globals.Scene.GetAsset and returns false when the asset or its Asset() is null. The tween type now exposes SetCompletedCallback and Play(bool), and the scene cache exposes TryGetAsset. I'm moving to those names, matching the other UI and level files being updated the same way. The unqualified TweenManager is probably ambiguous now, so I'm aliasing it to EditorFactories.TweenManager rather than qualifying every call.

Cached tweens are reused, so Play(true) must rewind to the start the way Restart did. I still need to confirm that the true argument means that. TryGetAsset fits the existing null check, since a missing clip should return false rather than throw. A test should check three things: fading the same source twice replays from the beginning, the source stops when the fade completes, and an unknown clip name returns false.